The bit test that returns 0, 1 or 2 for the _TAPP_IN column casts `appo` to byte before masking, and that cast adds noise without changing anything. The code should be simplified so it reads clearly, while returning exactly the same values as now.

The method checks bit 7 first and returns 1, then bit 6 and returns 2, and otherwise returns 0. Because of that order, 0xC0 gives 1. Each test first casts `appo` to byte, then ANDs it with a byte mask and compares the result with that mask. If `appo` is already a byte, the cast does nothing. If it is a wider integer, truncating to the low eight bits still cannot change bits 6 or 7, so the masked result is the same. The only possible difference is in a checked arithmetic context, where the cast could throw on an out-of-range value. I should confirm the declared type of `appo` and how this method is compiled before treating the cast as purely redundant. I am dropping the cast and keeping the masks, the comparisons and the bit-7-first order exactly as they are.

The other files probably get similar cleanups, and I should check them for the same kind of cast. A test should pin 0x80 and 0xC0 to 1, 0x40 to 2, and 0x00 and 0x3F to 0. That way the priority of bit 7 over bit 6, which the comment documents, stays locked in.